The earth-pressure code carries several local variables that are computed and never read. In this file there are the live/dead load X-offsets and widths in the "Points" region, a local `ka` copy, and a `failAngle` that is clamped for vertical interfaces and then ignored. They produce compiler warnings and make readers think the values feed into the results. Clear them out so the code says only what it does, with calculated pressures unchanged.

In this file the "Points" region reads eight values from `wallStructure.GeoPts`: `LLOffset`, `DLOffset`, `LL2Offset`, `DL2Offset` and the four width X coordinates. None of these locals is read afterwards. Inside the internal-zone branch, `double ka` copies `InternalEP.FKa` right after `GlobalVar.global_local_Ka` is set from the same value, and that copy is never read either. Further down, after `DesignHtExt = backHeight`, `failAngle` is computed with `Math.Atan` over the slope geometry. It is forced to 89° when `section.VertInterface` is set and capped when it exceeds `Util.PIDiv2`, but the pressure loop that follows, starting with `Pressure[] px`, never uses it. The other file has the same dead clamp in `alphaminus` in its trial-wedge routine, along with unused `dz` and `internalKa` locals elsewhere and an unused `GetEarthPressureInternal` call in `SetPaInternal`. So this is one cleanup across both places.

I am deleting these lines rather than wiring them in, because nothing downstream expects them. The `failAngle` clamp looks like intent, but adding it now would change results, and that is a behaviour change for a separate, reviewed task. The reads are plain property accesses on `GeoPts` and `InternalEP` and `Math.Atan`. As far as I can tell they have no side effects, although I should confirm that no getter computes or caches anything. The `GetEarthPressureInternal` call is different: it is a method call, so before dropping it I need to check that it does not publish anything. A regression test should run wall cases with and without `VertInterface`, and with and without water above the base, and check that the pressures and `global_*` values match the current output exactly.